Story nodes that move to a target position read their x, y, z and time values wrongly on machines whose locale uses a comma as the decimal separator. Values like "1.5" get misparsed or throw, which breaks story scenes for those players. Parsing should not depend on the player's locale.

In ParseNode the node reads the "@x", "@y", "@z" and "@time" attributes through Convert.ToSingle with no format provider, so it uses the current thread culture. The XML data presumably stores numbers with a period as the decimal separator. Under a culture such as German or French, "2.5" is either taken as a group separator and parsed as 25, or rejected with a FormatException, depending on the culture. Either way the target Vector3 and the time are wrong, or the story fails.

The fix I want is the smallest one: pass CultureInfo.InvariantCulture to each Convert.ToSingle call. Setting the thread culture globally would also work, but that has side effects outside this parser. Other story nodes probably have the same pattern and still need a look. A test should set a comma-decimal culture, parse a node with fractional values, and check that the exact floats come out.